Other code needs two things from PlayerQuestSystem that it does not offer today. It needs a real-time clock reading for quest timing. It also needs a single quest-status answer for a given QuestData: Completed, Active or Unstarted. Without these, callers either fail to compile or repeat the status logic themselves.

PlayerQuestSystem already answers separate yes/no questions through IsQuestCompleted and IsQuestActive. Callers elsewhere now want one status value from QuestProgressionCondition.QuestStatus instead. The order of checks matters. A finished quest may still answer true to the active check, so I test for Completed first, then Active, and fall back to Unstarted. For the timer, I expose Time.realtimeSinceStartup as a read-only float property, questTimerTotalRealTimeSeconds. This keeps pauses and time scale from skewing it.

Several sibling classes are getting small accessors at the same time, and they use NoInlining. I follow that pattern so these entry points stay as distinct methods. A null qData depends on how the two predicates handle it, which still needs a look. A test should cover all three statuses, including a quest that is both completed and active and must report Completed.